When a config file has no entrySettings section, choosing Edit > Add Entry Settings and typing a key and value into the new row does not get saved: the entry is lost. Adding the first entry to an empty table should work and be saved.

The grid's OnUserAddedRow override asks the BindingContext for the manager over the DataSource and DataMember. It then takes manager.Current as a DataRowView to decide whether a row is already being added. If the item is new, or droppingNewRow is set, it treats the event as the extra new-records row below an edit. When the list is empty there is no current item, so reading Current probably misbehaves: it either throws or hands back something that sends the new row down the wrong branch. The row typed into an empty entrySettings table then never reaches the data.

The smallest fix is to treat a zero Count as "nothing being added" and set adding to null before touching Current. That leaves the droppingNewRow check and the IsNew check as they are for non-empty lists. A test should start from a config with the entrySettings element removed, use addEntrySettingsMenuItem_Click, type PROG2 and prog2.dll, end the edit and save. It should then assert that the saved file holds that add element.